Several things go wrong with purchases today. Print opens the purchase report, but the report it shows does not carry the purchase's data. Editing a purchase's header from the journal, where the positions are not loaded, should save the new auction number and leave the positions alone. Clearing the quarter, budget or total sum on the card must not stop it from closing under Mono. Users lose work or get empty printouts, so each of these needs to behave, and tests should hold it in place.

Today PurchaseReportWorkItem builds a bare ReportViewPanel and gives it only to PurchaseReportPresenter. That presenter only builds the report, so nothing sets the report path or its data sources, and the viewer has nothing to fill it with. I'll set the view's EntityReportViewer up before the presenter gets it: the path to Purchase.rdlc, one data source holding the purchase and one holding purchase.Positions. The existing print test already checks that the report's entity is the purchase. I'll extend it to render the LocalReport as "Text" and look for the auction number "П-печать" in it, which proves the data really reached the viewer.

On the card, the quarter, budget and total-sum bindings use the default DataSourceNullValue, so an emptied editor writes DBNull into a nullable property. Under Mono that value is rejected, validation fails and the form won't close. Setting DataSourceNullValue = null on those three bindings writes a plain null instead. There may be other nullable bindings that need the same fix, which still needs a look.

The header card, TmpPurchaseWorkItem, is built from a PurchaseView without positions. Saving it probably treats the empty list as "delete them all". The full card must still save exactly the positions left in it after one is removed. So I have to tell the two cases apart and not just always keep what is stored. The new test covers both. It fills a full card and adds three positions, then saves, removes one and saves again. It then opens the header card for that id, changes the number and saves. It checks that no message is shown, that ValidateChildren passes with the sum empty, and that two positions remain.